In the ICD configuration form, "move all" in either direction does not respect the filter typed into the grid's auto-filter row. When I filter the available list to codes starting with "A" and press move-all, either every row moves or the wrong set does, and the same happens when moving back from the chosen list. Only the rows visible under the grid's filter should move; the hidden ones should stay where they are. Also, after a failed save, "Bỏ qua" should still restore both grids. The cursor should not stay stuck as a wait cursor after an error.

Today the move-all handler for the available list builds the set of rows to move from dtICD.DefaultView.ToTable(), and it reads the filter text from dtICD.DefaultView.RowFilter. The same pattern applies to dtChon. The filter the user actually types lives in the grid's auto-filter row. That row sets viewICD.RowFilter and viewCauHinh.RowFilter, not the DataTable's DefaultView. So DefaultView.RowFilter is probably empty. The "no filter" branch runs, and everything moves even though the grid shows only a subset.

The fix is to take the filter from the view and build the visible rows with a fresh DataView over the table. I pass viewICD.RowFilter or viewCauHinh.RowFilter, no sort, and DataViewRowState.CurrentRows, then call ToTable(). I could push the filter into DefaultView and keep the existing code, but that would change the table's shared default view as a side effect. A separate DataView leaves it alone. The remaining logic stays as it is. The empty-filter branch that clones the schema still works, because filter now comes from the same view string.

The save path has a second problem. dtChon_Old and dtICD_Old are reset to new DataTables before objAdapters.updateCauHinh is called. If the save throws, the snapshots are already gone, and "Bỏ qua" has nothing to restore. I move the resets to after the save succeeds. The catch block also never resets the cursor, so a failed save leaves the WaitCursor showing. I set Cursors.Default at the top of the catch. The doc comment should name viewICD.RowFilter as the filter source.

A test should open the form in add mode and set the dgICD view's ActiveFilterString to "[maicd] Like 'A%'". It then confirms move-all and clears the filter. The assertion is that only C00 remains available and A01 and A00 are chosen. After that, the test filters the chosen grid to A00, moves all back, and checks that A01 alone stays chosen. That covers both directions and shows that hidden rows stay put.